Our services catch Postgres errors by comparing SqlState against bare literals such as "23505", "40001", "40P01" and "42703". The intent is opaque and a typo would go unnoticed by the compiler. The error checks should read as named conditions, such as unique violation or deadlock, with the same behaviour as today across the codebase.

In CustomerService, three catch filters test ex.SqlState == "23505". Two are in the create and update paths and return the "Un client utilise déjà ce numéro de téléphone." conflict. The third wraps SettleOnceAsync and replays the existing settlement via FindSettlementAsync. The same literal shows up in PurchaseService, CashSessionService, CatalogService and SaleService. SaleService's IsTransient also tests "40001" and "40P01", and the server-info endpoint tests "42703". Npgsql already ships PostgresErrorCodes with string constants for each of these codes. Comparing against those constants means no wrapper of our own has to be maintained, and the values are the same strings, so nothing changes at runtime.

I have to leave the other parts of each filter alone. SaleService also checks ConstraintName against IdempotencyConstraint. CashSessionService maps by constraint name inside the handler. Because the constants are const strings, the "is … or …" pattern in IsTransient still compiles. Existing conflict tests should keep passing unchanged, and a grep for leftover quoted SqlState literals in the remaining files is worth doing.